The save/load test in JobTests mixes two concerns. It starts a New Game between saving and loading, so a failure in the new-game flow breaks the load check, and a load bug can be hidden by new-game state. Loading should be tested on its own, and New Game should still be checked afterwards.

Right now the test saves, then clicks Menu/NewGame. It asserts an empty inventory and the "Good morning! I made coffee." line, then escapes and clicks Menu/Load. So the load assertions only run after a full new-game reset. That means they depend on New Game behaving, and they never show that Load restores the inventory by itself. A direct way to start from a cleared state is to call InventoryManager.ClearInventory() just before loading. That puts Plates into CurrentlyHeld only if the load actually restores it, and it skips the menu round trip. Since the menu is still open after Save, clicking Menu/Load works without another Escape.

I still want New Game covered, so I'm moving that check to after the load assertions. From the loaded Day1 state the test presses Escape, clicks Menu/NewGame, waits 0.5, and asserts an empty inventory and the coffee line. This is stronger than before: it shows New Game resets a loaded game, not one that was barely touched. The save-file cleanup and Exit at the end stay as they are.